The REST service sources carry many `using` directives for namespaces they no longer reference, such as `Libs`, `DStuffI_S`, the `Direktberater` and `Persistenz` namespaces, and the Kranken/Leben `Rechner` namespaces. This clutter hides real dependencies and keeps assemblies looking coupled. The aim is to trim each file to the imports it actually uses.

This file in `SYRIVO.Service.REST` imports `Libs`, `DStuffI_S`, `DStuffI_S.BO`, `SYRIVO.Net.Global.Direktberater`, `SYRIVO.Net.DM.Persistenz`, the Kranken `Rechner` namespaces (including `Rechner.Pflege`), and the Leben `Rechner.BU` and `Rechner.RV` namespaces. None of them appear to be referenced any more. They are probably leftovers from earlier refactors. I keep the KrankenOF `Rechner.Pflege` import, the `RD.Allg` import, `Konfiguration`, `Meldung`, `DM` and the LebenOF/Leben imports, because the remaining code still seems to use them.

A type found through a removed namespace would break the build, so compiling the solution is the real test. Afterwards I should check whether `Libs` and `DStuffI_S` are still needed as project references at all. The same cleanup applies to the sibling REST and endpoint files. The client and contract interfaces there also move to `IKv` and `IOccupationService`, so those names must resolve wherever they are consumed. No behaviour should change.